The stamina regeneration code in the strength manager is hard to follow. Its local variables are named num, num2, num3 and so on, so you cannot tell which value is the current time, the elapsed seconds, the number of refills earned, the leftover seconds, or the amount actually granted. The timer calls also carry explicit float casts that add clutter. I want this logic readable, so that the next person checking offline stamina recovery or the per-tick refill can quickly see what each value means. Runtime behaviour must stay exactly the same.

There are three parts to this code. The first is the catch-up path. It reads the current time in seconds and returns early if that is not later than lastStaminaReTime. Otherwise it divides the elapsed seconds by STRENGTH_UPDATE to get the number of whole refills, and keeps the remainder. If at least one refill is due, it works out how much Power to grant, capped so stamina never goes above maxStamina. It applies that through ItemDataManager and records the new retime on Player. If stamina is still below the maximum, it starts the timer with the remainder. The second part is the StartUpdateStrength variants, which schedule the next tick. The third is UpdateStrength, which adds a single point and reschedules if there is still room.

Nothing here is broken in behaviour. The problem is legibility. Every local is a numbered placeholder, and num means different things in different methods: the current time in three places and the prospective stamina in UpdateStrength. Someone reviewing the cap logic has to work out by hand that num3 is the refill count and num4 is the seconds already spent toward the next one. That mistake is easy to make, because num4 is passed to StartUpdateStrength and subtracted from STRENGTH_UPDATE there.

I will rename by meaning: now for the timestamp, elapsed for the difference, refills for the quotient, leftover for the remainder, and stamina for the prospective value in UpdateStrength. For the granted amount I will use gain. It briefly holds playerMoneyNum plus refills before the comparison, so the name only becomes fully accurate after the branch. I considered splitting that into two variables. I am keeping one variable with the same assignment sequence, because the goal is a pure rename with no change to control flow. Restructuring the cap arithmetic belongs in a separate, deliberate change.

I also want to drop the explicit float casts on the TimerManager.StartTimer arguments. Converting int to float is implicit in C#, so if StartTimer has only a float parameter the call resolves the same way and the value is unchanged. I still need to confirm that TimerManager has no int overload of StartTimer. If one exists, removing the cast would quietly pick a different method. That check comes before I change those two calls.

Edge cases stay as they are. When elapsed is less than STRENGTH_UPDATE, refills is zero, nothing is granted, and leftover still goes to StartUpdateStrength if stamina is below the maximum. When stamina is already at or above the maximum, the cap path and the final check behave exactly as before. The isUpdateTime guard and the updateTime bookkeeping are untouched. No other file needs to change, because every renamed identifier is a local.

A test should fix the observable behaviour so the rename is provably neutral. It should cover an offline gap of several STRENGTH_UPDATE periods plus a few extra seconds, checking that the right amount of Power is granted, that the retime is set to the current time, and that the next timer is scheduled for STRENGTH_UPDATE minus the leftover. It should cover a gap big enough to hit the cap, checking that Power lands exactly on maxStamina and no timer starts. It should also cover one UpdateStrength tick below the maximum, checking that one point is added and the timer is rescheduled for the full STRENGTH_UPDATE.